PDFs downloaded from the settings page are corrupted. Every file arrives with three extra bytes ahead of the real content, so PDF readers may reject it or flag it as damaged. The download should deliver exactly the stored PDF bytes and nothing else.

The download handler sets a content-disposition attachment header, public cacheability and the application/pdf content type. It then calls BinaryWrite with UTF8Encoding.UTF8.GetPreamble() before writing fileResponse.RawBytes. That puts a UTF-8 byte order mark at the start of the binary stream. PDF is not a text encoding, so a leading BOM means the file no longer begins with the %PDF header, and strict viewers choke on it. The comment beside that call even says the content "always starts with those three bytes". The fix is to stop writing the preamble and leave the raw bytes untouched.

I won't try to strip a BOM from RawBytes or switch encodings. The payload is already binary, and the only problem is the extra write. The header, cache and content-type settings stay as they are, and the response is still ended afterwards so the list markup is never appended. A test should check that the response body equals RawBytes byte for byte, with no leading bytes and nothing trailing.